Cancelling edits on the resolutions screen does not fully revert the undertaking detail data: its pending changes survive the reject. Separately, clearing the undertaking and simulation position tables fails partway because rows are deleted while the table is being enumerated. Both should work reliably.

The reject routine calls RejectChanges on _sourceDataTable, then on _detailWPFDataTable, then on _sourceDataTable a second time. The undertaking detail table, _detailPrzDataTable, is never reverted, so its edits persist after a cancel. The duplicate call is almost certainly a copy slip. I'll target the detail table's DataSet rather than the table alone, so any related tables in that set also roll back together. I still need to check that DataSet is never null here, because a standalone table would throw.

In the zeroing branch, deleting rows inside a foreach over _pozycjaPrzedsiewziecieTable.Rows and _pozycjaSymulacjiTable.Rows can throw "collection was modified". Rows that were just added are removed outright when deleted, which changes the collection during enumeration. Enumerating Select() gives a snapshot array, and it also skips rows already marked deleted. A test should cover both: cancel leaves the detail table with no changes, and clearing tables that hold newly added rows does not throw.